The per-version configuration builders each declare a local of 20 that sets the number of entries for the three waypoint parameters (circle, flags, hysteresis). Across versions it has different names: maxWaypoints, waypointMaxCircles, waypointIdiom, boardMask, group. Some comments describe it wrongly, for example as a board mask or a group. That misleads anyone adding or changing a version. The value should have one consistent name, with accurate wording, everywhere it is used. Behaviour and the value of 20 must not change.

In this builder the local maxWaypoints is set to 20. It is passed after group ID 4 to the AddP calls for WAYPOINT_CIRCLE, WAYPOINT_FLAGS and WAYPOINT_HYSTERESIS, so all three get the same count. The name is not wrong here, but it differs from the sibling builders. Those use waypointMaxCircles, waypointIdiom, boardMask and group for the same argument. One comment calls it a board mask tied to selected boards, and another frames it as a group. Neither fits how the value is used: as the number of waypoint entries. With this much drift, a reader might think the versions pass different kinds of values in the same slot.

I'm choosing waypointCount because it says what the number is, and it can be applied to every version without meaning anything else. I'll rename the local and every use of it in each builder. I'll also rewrite the comments that mention the old name, such as the note in this file that the value is passed after the group ID, and the column header that says "Desired waypointIdiom", which should say multiplicity. The value stays 20 and the argument positions stay as they are. That includes the explicit null or Dictionary casts some versions use to pick an AddP overload, so overload resolution does not change.

The risk is a missed reference in a file I don't touch. That would not show up as a compile error, because each builder declares its own local; the old name would simply remain. Builders not yet renamed still need a look. To check it, the test should confirm that each version's three waypoint parameters still carry group 4 and a count of 20, and that the built VersionInfo is the same as before.